The component tests only check the gradient texture generator at the normal screen width, where it reports a 512x256 texture. Nothing checks what happens on a narrow screen. At 320 pixels wide, the readout should say "no texture" and no "Gradient" object should exist, and a test should guard this.

Today the GradientTextureGenerator check boots the scene once and asserts that the readout says "texture 512x256". That run uses the default Screen.width, probably 640, since that is the value I put back afterwards. The narrow case is never exercised, so a regression there would go unnoticed. I need to confirm where the generator decides to skip work at small widths and what threshold it uses. I pick 320 because it should sit clearly below that threshold, but that still needs checking against the component.

In the same test, I set Screen.width to 320, boot the scene and keep its output, then set the width back to 640 before any assertion. That way a failing assert does not leave the later boots in this test running at the narrow width. A try/finally would also cover an exception from Boot, but keeping to the existing straight-line style is probably enough here. The test should pin two things. First, the readout says "no texture". Second, GameObject.Find("Gradient") returns null, so the generator does not build an empty or placeholder object.